The IEC value converter's GetInteger now hands back its parsed value and type class as out parameters. The CANbus device editor still passes them by ref, so it no longer builds against the current converter. The affected places are the reading of a configuration parameter and the node guarding and heartbeat checks in the download preparation. What's wanted is for these places to build again and behave exactly as before. Node guarding must still be left out of the download when guard time or life time factor is zero, and a heartbeat with a zero producer time must also stay out.

In this file, GetInteger is called in three kinds of places. One reads a configuration parameter into an object before turning it into a UInt32. The others are two download-preparation blocks. Each of those reads the node guarding guard time and life time factor, and separately the heartbeat producer time. Each call passes an object and a TypeClass by ref. The code then converts the object with Convert.ToUInt32 or Convert.ToUInt16 and calls SetDownload(false) on the node guarding or heartbeat parameter when a value is zero. The converter probably declares these parameters as out now, and ref arguments do not bind to out parameters, so every one of these calls fails to compile.

The fix is to pass the arguments with out at each call site. I could wrap the converter in a ref-style shim, but that would hide the real contract, and the other editors are being moved to out the same way. The CANbus settings page, the node ID check, another node guarding download check and the J1939 editor all use out at their call sites, so this file should match them. I am keeping the existing `= null` and `default(TypeClass)` initialisations. They are redundant with out but harmless, and they keep the edit small. Reusing objGuardTime for the second call, the life time factor, stays valid because out simply overwrites it.

On behaviour: with ref the callee could read what the caller passed in, and with out it cannot. Nothing here depends on that, because every caller starts from null or a default and reads only the result. One subtle point is what happens when GetInteger throws. The local is then still definitely assigned, since it was initialised at its declaration. In the node guarding and heartbeat blocks, though, the exception leaves the block before the variable is used. In the configuration block the call sits before its own try, so that is unchanged too. The zero checks, the `||` between guard time and life time factor, and the heartbeat `== 0` test all stay as they are.

Beyond this file, every remaining ref call to GetInteger in the solution has to be switched, or the build stays broken. The companion edits cover several, but I still need to search the rest of the project for any that remain.

Tests should pin down that the download flags come out the same as before. A guard time of zero with a nonzero factor should disable node guarding download, and so should the reverse. Both nonzero should leave the flag alone. A heartbeat time of zero should disable heartbeat download. The configuration parameter should still convert to the same UInt32 it did before. Both download-preparation paths need this coverage, since the logic is duplicated.